Each test class in the AstroLords test project carries its own private copy of a small helper that turns a JSON string into the CommandData the game code expects from the server. The copies differ only in the source label they pass: "test", "oort", or "clan". Every new test file has to copy it again and import the utilities namespace just for that. I want one shared way to build server data from JSON for all tests, so test files stay focused on behaviour and the parsing setup can't drift between them.

Right now MailChatTests, BaseTests, OortTests, ClanTests and HangarTests each declare a static Json(string) method. Every copy calls CommandDataConverter.FromJsonStringToCommandData with the JSON and a label. Most use "test", OortTests uses "oort" and ClanTests uses "clan". Each file imports Assets.Scripts.Utilities only for that converter. The tests use the helper everywhere: to build configs like UserConfig, InternalMailConfig, ConfigNews, ClanConfig, ShipsConfig and ConfigLord, and to fake server answers such as the mailbox payload or clan login data.

The duplication is the only problem. Nothing is broken yet, but each new test class starts by pasting the same five lines, and the labels already disagree. The label is probably only used for logging or diagnostics, so agreeing on one value should not change any test result. I still need to check how FromJsonStringToCommandData uses its second argument before merging "oort" and "clan" into one label.

I'll add one small static class in the test namespace, ServerData, with a Json method that does the conversion. The call sites then read ServerData.Json(...), which says what the string stands for. I could have given the classes a shared base class holding the helper. But the classes are plain xUnit classes with a [Collection("PlayerLoop")] attribute, and inheritance would tie them together for no reason. It would also not help static helpers like OortTests.Objects and ClanTests.LogIn, which call Json from static context anyway. A static class works in both places.

Other changes follow from this. Each file drops its private Json and the Assets.Scripts.Utilities import, and every call is renamed. I have to check that nothing else in those files still needs that namespace. In MailChatTests the remaining imports include Assets.Scripts.AstroLords.Config for AppGlobalVariables, so that one stays. The new class imports the utilities namespace itself. Other test files I haven't gone through probably have the same copy and should get the same treatment.

No new behaviour needs testing here. The existing facts are the check: mail dialog ordering, the news feed, buff limits, nebula and maneuver parsing, clan membership, and hangar captains should all pass unchanged after the refactor. That shows the shared helper produces the same CommandData the local copies did. If the label turns out to matter somewhere, a test comparing its output would catch it, but I don't expect to need one.